Pin counters and score values are indexed by bare numbers such as 4 for special pins, so readers need comments to know which slot means what. Index them by pin type across the tutorial wait, the finish screen, collisions, effects and achievements, so intent is clear and mismatches stand out.

The tutorial coroutine waits in nested stages. A power-up must become active. Then the power-up counter must reach zero while Globals.selectedBoardHittedPins[4] equals Globals.selectedBoardMaxPins[4]. Then any remaining balls must be launched. The only clue that 4 means special pins is a comment. FrameFinish, FlagPinAtCollision, FxManager and AchievementsManager use the same kind of hard-coded indices (1 common, 2 target, 3 multiplier, 4 special, 5 bonus), and the comments in FrameFinish and FxManager repeat the mapping. If the enum and the numbers ever drift apart, nothing flags it.

I'll replace each literal with a cast of the tPinType member, here (int)tPinType.Special. This is correct only if the enum's underlying values match the old numbers. FlagPinAtCollision's comment says hit counters are indexed by the numeric pin type, which points that way, but I still need to check the enum declaration. The achievements loop bound runs from Common to Bonus, so it also depends on Bonus being the highest value. Behaviour shouldn't change, so a check that the tutorial still advances only after every special pin is hit is enough. The comments that spell out numeric indices get simplified.